When a DLL is chosen in the DI config editor, only its bare file name should end up in the component's dll attribute. If the chosen path uses forward slashes, the editor currently stores the directory part along with the name. The dll attribute should hold just the name, whichever separator the path uses.

The code takes selectFileFullPath from the file dialog and looks for the last backslash with LastIndexOf("\\"). It then keeps everything after that point as selectFileName, which is what goes into the dll attribute. A path like "C:/a/b/Foo.dll", or one with mixed separators, contains no backslash after the last slash. So nIndex points too early (or is -1) and the stored name keeps directory parts. I'll switch to LastIndexOfAny with both '\\' and '/'. The existing Substring arithmetic already covers -1: it keeps the whole string, so a bare name passes through unchanged. I'm not using Path.GetFileName, since it would tie the result to the platform's separator rules, and the explicit pair states the intent directly.

While I'm in this file, I'll also drop the using directives for the Iter, IFImpl and UserIFImpl namespaces, which probably aren't needed here. That still has to be confirmed by a build. A test should pick a DLL by a forward-slash path through the dialog and check that the dll column and saved file hold only "Foo.dll".